The crew screens in this Game partial are out of step with the rest of the project. The file calls crew routines by old names, parses server replies through a Crew method, and carries its own copies of the unfilled-list, search, join, leave and chat-polling requests, each with a hard-coded server address. The crew code should use one consistent set of routine names and one place per server request. Unlocking crews, browsing boards, kicking, creating and joining a crew, and the scrolling list should keep working as they do now.

Right now this file calls coroutines by names that no longer match the rest of the crew code. GainedCrewUpgrade starts CheckCrew, board categories 2 and 3 start CrewBoards with 0 and 1, the kick button starts CrewKick, and the joinable list stops and restarts a coroutine by the string "ScrollCrewJoinMottos". It also defines CrewUnfilled, SearchCrew, JoinCrew, CrewLeave, CheckChat and ChatRefresh here. Each of those except ChatRefresh builds a WWWForm and creates a WWW against a full address written inline with App.SystemName. Server replies go through YourCrew.Parse or CreatedCrew.Parse.

The root cause is that crew logic is split unevenly. This file holds request code that belongs with the other crew networking, and it uses names the rest of the code does not. If the inline requests stay, the same endpoint lives in two places with two addresses. The project already has a single helper that posts a form to the game server, so request code should go through that and nowhere else. I will drop these six coroutines from this file and point the callers at the current names: CrewCheck, ShowBoardsSubmit, KickCrew, ScrollCrewTops, and ParseYourCrew for parsing. CrewUnfilled is still started from the check and from elsewhere, so it has to stay reachable on Game. It probably lives in another partial already, and I need to confirm that it, and the join, search, leave and chat coroutines, exist there with matching signatures. Otherwise buttons wired to them will stop working.

I could also keep the coroutines here and just swap the inline address for the helper. That leaves two homes for crew networking, though, and the renames show the other side is now authoritative. Moving parsing to ParseYourCrew on Game, instead of Crew.Parse, keeps the parsed result in one place.

There are a few edge cases. StopCoroutine with a string only stops coroutines that were started with the same string. That means ScrollCrewTops must be an IEnumerator on Game with exactly that name, or the stop and restart silently do nothing and several scrolls can pile up. In the create path, the code still builds a local CreatedCrew and assigns it to YourCrew after a successful ParseYourCrew. If ParseYourCrew writes into YourCrew, that assignment would overwrite the parsed data with an empty crew, so it needs a look before I call the create flow done. Its Career is set to 0 right afterwards as well. The kick path still maps "-1" and "-2" to their popups and falls back to CrewFormatError("6"). Create still falls back to CrewFormatError("4"). Those codes should stay as they are.

Beyond this file, I need to check that every Inspector or name-based reference to the removed coroutines still resolves. Menus routes buttons by GameObject name into ButtonWasPressed, so whatever handled search, join and leave must still start the relocated versions. The chat refresh loop also has to keep resetting its state when the player leaves the crew, as CrewLeave did here.

A test should pin down four things. The project compiles with no duplicate crew coroutine definitions. GainedCrewUpgrade sets UnlockedCrew and starts the crew check. Categories 2 and 3 request boards with 0 and 1. CrewKickButtonEvent passes the index through unchanged. Beyond that, a successful check reply leads to InCrew, and a failed parse leads to the unfilled list. After the joinable list is built, exactly one ScrollCrewTops coroutine runs.